The player tab's search does nothing: whatever the user sets there, the search returns the same players, because the step that should narrow the list by the tab's controls is empty. It should honour every control on the tab: each attribute's min/max spinner pair, the name box, the range cards, the strength, stamina, speed, fitness and morale pairs, the position check boxes, the nation drop-downs, the contract and club check boxes and the contract drop-downs. A control left at its untouched state (spinners at 0 and the max level, blank name, blank drop-down entry, unticked box) must not filter anything.

CollectMatchingPlayers receives the level and the player list by reference, and its body is empty. Whatever the user enters on the player tab, the list comes back unchanged. The staff side already has a working pass. Its helpers are what this pass needs: IsPairSet, ListFilter.Apply, ConditionContext with its MatchesPlayerRule and MatchesScoutAttribute members, and the Handlers.Instance tests. So the job is to wire the tab's controls to the predicates that already exist, not to write new matching logic.

The attribute rules are most of the work. There are 47 numbered rules plus the scouted A–G, and each has its own pair of spinners: ClauseApplySpinner01–28, ClauseApplyCardOne–TwentyTwo, GridTwoSpinner01–44 and GridThreeSpinner01–14. Every rule reads its bounds from the context's LowerBound and MaxLevel. I will use one ConditionContext with Owner set to this, the way FilterStaff probably does. The order then matters. Each rule has to run straight after its own bounds are written, before the next pair overwrites them. That only holds if ListFilter.Apply evaluates eagerly and returns a new list, which I think it does, but I want to confirm it. Writing 54 copies of "set bounds, check pair, apply" is the obvious option, but it invites mistakes in the pairings. I would rather have a small ApplyPlayerRule helper. It takes the context, the two spinners, the level, the rule and the list, writes the bounds through DualHolder135.GetValue, and filters only when IsPairSet says the pair is set. Writing bounds for a pair that is not set does no harm, because the rule is never called.

The remaining controls are separate tests. A non-empty NameBox applies isPlayerName. The six card pairs (HomeSlotCard/AwaySlotCard through LoanCard/InjuredCard) map to isPlayerInRange1–6. Strength, stamina and speed keep players for whom the matching outside-bounds or gap check is false. The fitness pair is a special case. When FirstPositionBox has a position picked, it bounds the scouted rating for that position through PositionFilter.MatchesScoutPosition, with a BonusClauseFilter owned by this form. Otherwise it falls back to IsFitnessInRange. Morale uses IsMoraleInRange. CitySelect and RosterPositionSelect go through NationListFilter's HasNation and HasNationMember. ActiveCheck, YouthCheck and RelegationCheck run their Handlers tests only when explicitly ticked. The three contract drop-downs treat index 0 as blank and index each array of Handlers tests with SelectedIndex − 1. If a drop-down ever offers more entries than its array has tests, that would index past the end, so I still need to check each drop-down's item count.

The position check boxes need a change in PopulateFilterOptions as well. The loop applies CheckBoxFilter.IsPlayerCheckedBonus to any box whose IsChecked has a value. So the boxes have to start as null rather than false, or every fresh search would filter on every position. Each box also needs a Tag holding its position's bit, 1 << position, for the filter to test against the player's flags. The doc comment there should say this, and note that null is the state the Clear button leaves.

Edge cases: a spinner pair left at 0 and level sets no bound. A pair narrowed at only one end should still filter. A blank drop-down entry, an empty name and a null check box must be no-ops. Because the context is shared, a mistake in the order would make one rule filter with another rule's bounds, and that would only show up when two pairs are set.

Tests should pin down the range semantics as the pass applies them. If heading is set to each player's Id, rule 01 bounded 3 to 5 should keep exactly Ids 3, 4 and 5, so both ends are inclusive. A matching staff test, with age bounded 45 to 53 keeping staff 2, 3 and 4, keeps the two passes consistent.